The Active Directory user identity provider checks the operating system again on every read and returns nothing off Windows. Windows-only providers should be decided once, where they are created, so each provider just does its job and the platform rule lives in one place.

Right now `GetUserPrincipalName` begins by asking `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` and returns null when that is false. Only then does it fill a 1024-character `StringBuilder` through `GetUserNameEx` with `k_NameUserPrincipal`. The class summary already says it asks Windows on each read and should be wrapped with `WithCaching`, so the guard runs every time the key is read. It also means a caller off Windows gets a provider that quietly yields null, rather than never getting one. I would rather the code that builds the provider decide whether an Active Directory identity makes sense on this platform. So I am dropping the guard here and noting in the summary that the class is Windows only and that its creator checks.

The risk moves with the guard. If anything constructs this provider on Linux or macOS and reads it, the `GetUserNameEx` P/Invoke will probably throw instead of returning null. Every place that creates `ActiveDirectoryUserIdentityContextProvider` needs a look, to be sure it sits behind a Windows check. Tests should pin two things down. Off Windows, the assembled provider set carries no `ActiveDirectoryUser` provider. On Windows, the key still resolves to the user principal name, and the caching wrapper keeps repeated reads from going back to Windows.